The product tests that start the ObviVan service only work where `unshare -m` is allowed. In containers or on accounts without that permission, the service never starts and every test that needs it fails, even though the service could run fine against its normal app data folder. The tests should also run there, still starting from a clean log and an empty spool, and without deleting that shared folder afterwards. Separately, the sensor definition files given to the service, and to the decoder tests, should be taken from the project's data sources rather than the build output.

Today the test helper always launches the service as `unshare -m sh -c "mount --bind <temp> /usr/share/ObviVan && exec mono-service ..."`. The per-run temp folder is bound over the fixed app data path, so each test gets its own server.cnf, Setup.XML, SensorDefs, log and spool, and Dispose removes both the program folder and that temp folder with `rm -rf`. Where creating a mount namespace is refused, the `unshare` step fails and mono-service never runs. The `Run` helper returns nothing, so it cannot even report that failure, and it would throw if the program were missing.

The service reads a fixed path, so I can't just point it somewhere else. I could make the tests fail with a clear message or skip, but the service itself works without isolation. A better fallback is to use the real mount point as the app data folder and reset the parts that carry state between runs. I'll probe once per process with `unshare -m true` behind a static `Lazy<bool>` named `Isolated`, so every later start reuses the answer. For that, `Run` has to return the exit code. It should also redirect and drain stderr so the probe's complaint doesn't clutter test output, and it should turn a `Win32Exception` (no such program) into -1, which counts as "not isolated".

In the fallback, `AppData` becomes the mount point itself. Before writing settings I delete the files in its ConvertXML spool folder, if that folder exists, and delete `LogFile` if present. `LogFile` is probably derived from `AppData`, which is set by then, but I should check that it points into the folder I'm clearing. server.cnf is rewritten every time as before. Setup.XML is still written only when absent, which in the shared folder means an existing one stays. The launch becomes `sh -c "exec mono-service ..."`, with the same working directory, redirections and `MONO_IOMAP` as the isolated path. I'll build the start command once and set the `ProcessStartInfo` properties after choosing which form to use. Dispose must only `rm -rf` `AppData` when isolated; otherwise it would wipe the machine's real app data folder.

While here, I'll copy SensorDefs.XML and SensorDefs.xsd from `050_ZALVERO/data` under the repo root instead of `bin`, in this helper and in the decoder test that copies them into the ObviVanDecode app data. That way both use the same source files and don't depend on whatever the build output happens to hold. I still need to confirm those files exist at that path in a fresh checkout.

A few edge cases. In the fallback, two services started at once would share one folder, so tests that start more than one service concurrently probably misbehave there; I should see whether any do. The spool cleanup only removes top-level files, not subfolders. If `unshare -m true` succeeds but the later `mount --bind` fails, the probe won't catch it; that case behaves as before.

Tests should cover both modes. With isolation allowed, the app data must stay a unique temp folder and be removed on dispose. Without it, the service must start against /usr/share/ObviVan, the log must not contain lines from a previous run, the spool must start empty, and the folder itself must survive dispose. A decoder test should confirm the SensorDefs from the data folder are picked up.